The squad manager is hard to read and risky to tune. The notification poll intervals (20 seconds with the squad screen open, 40 when closed) and the 60-second pull offset are bare numbers repeated in several places. So are the one-second startup pause, the ten-second troop-request recheck and the "1" value for the intro-viewed pref. Many locals are named `num`, `text` or `flag`. I want each value defined once under a meaningful name and the locals renamed to say what they hold. Behaviour must stay exactly the same, so later tuning touches one place and cannot drift out of sync.

Right now the manager hardcodes its timing and pref values inline. `pullDelta` starts at 40 and is reset to 20 or 40 in the open/closed handler. The 60u offset appears twice in `Init` and twice more in `SetSquadNotifsStartingTime`. The squad data load waits 1f, the troop-request cost check repeats every 10f, and `OpenSquadBuildingInfoScreen` compares against and writes the literal "1". These copies have to agree: the 40 in the field initializer and the 40 in the closed branch mean the same thing. Nothing enforces that, and the doc comment on `pullDelta` is the only place that explains the poll intervals.

I'll give each value a named constant: `PULL_DELTA` and `PULL_DELTA_CLOSED`, `NOTIFS_LAST_PULL_OFFSET`, `SM_INIT_PAUSE`, `TIMER_REPEAT_DELAY`, and `SQUAD_INTRO_VIEWED_PREF`. Then I'll replace every occurrence. I'm not making them configurable or moving them into `GameConstants`. The goal is readability with identical behaviour, and a server-driven value would change semantics and need its own review. Constants private to this class are the smallest step. The 1f and 10f passed to `ShowPlayerInstructions` are display timings for a different purpose, so I'm leaving them as literals rather than tying them to the timer constants.

The types matter more than the names. `NOTIFS_LAST_PULL_OFFSET` has to be a uint. The guards `SquadJoinDate > offset` and `setTime > offset` exist so the unsigned subtraction cannot wrap. If the constant were an int, the subtraction would probably still compile, but I want the arithmetic to stay visibly unsigned, exactly as with 60u. The two pull deltas must be ints because `pullDelta` is an int field. `SM_INIT_PAUSE` and `TIMER_REPEAT_DELAY` should be floats to match `CreateViewTimer`. When passing `this.pullDelta` I can drop the explicit `(float)` cast, because int converts to float implicitly. `SQUAD_INTRO_VIEWED_PREF` is the string "1" and has to match what the server already stores, so its value cannot change.

Along the way I'll rename the opaque locals. `num` becomes `count`, `troopsCount`, `amount` or `nextRequestTime` depending on use. `num2` becomes `timeLeft`. `flag` becomes `isTroopRequest` or `introViewed`, and `text` becomes `requestId`, `introViewedPref` or `message`. `s` becomes `setPrefsCommand`. These are purely local, so no callers change. I'll keep the loop structure and the cast-to-int clamp in the time-left calculation as they are. That clamp depends on unsigned wraparound going negative, and I'm not touching it.

The constant declarations need to go into the class, and they are the only other edit. No other file should reference them, and the existing comments stay accurate since the values don't change. I'll check that no other code in the class still uses a bare 20, 40 or 60u for the same meaning, and that the new names don't collide with existing members.

Tests should pin the unchanged behaviour. The poll interval is 40 initially, 20 after the screen opens and 40 after it closes again. A join date of exactly 60 leaves the pull timestamp at zero, while 61 gives 1. `SetSquadNotifsStartingTime` with the offset flag subtracts 60 only above 60 and otherwise stores the value as is. The intro-viewed check treats "1" as viewed and writes "1" back on first view. The time-left calculation still clamps to zero once the deadline passes.